The SQLite helper class repeats the same open-connection, build-command, read-every-row loop in each of its query methods: the int list, the id/text pair list and the mapped string list. Only the per-row conversion differs, and only the int version binds parameters. This makes the methods harder to keep consistent, since a fix to one loop must be copied by hand. I want the shared row-reading logic in one place, with parameter binding available to it, and every public method keeping its current signature and results.

Today `GetSqliteInt`, `GetSqlitePair` and `GetSQLiteValues` each call `Open(dbPath)`, wrap the SQL in a `SQLiteCommand`, run `ExecuteReader`, and loop over `reader.Read()` to fill a list. The only real differences are the row conversion and parameter handling. `GetSqliteInt` converts column 0 with `Convert.ToInt32` under the invariant culture. `GetSqlitePair` builds a `KeyValuePair<long, string>` from columns 0 and 1. `GetSQLiteValues` already takes a caller-supplied `Func<SQLiteDataReader, string>`. Only `GetSqliteInt` calls `command.Parameters.AddRange`.

`GetSQLiteValues` is already nearly the general shape, so I will generalize it into a private static generic `Read<T>`. It takes the path, the SQL, a `Func<SQLiteDataReader, T>` mapper and a `params SQLiteParameter[]`, and it always calls `AddRange`. The three public methods then become one-line calls that pass their existing conversions unchanged. I considered having the int and pair methods call `GetSQLiteValues` and parse strings, but that would add a pointless round-trip through text and could change how numbers convert. Because the parameter list is `params`, callers that pass no parameters get an empty array, so `AddRange` adds nothing.

The `using` declarations on connection, command and reader move into the helper unchanged, so disposal order and per-call connections stay as they are. No callers need to change. Tests should check three things. `GetSqliteInt` still binds parameters and returns ints in row order. `GetSqlitePair` still maps both columns, including converting column 1 to text. `GetSQLiteValues` still applies the caller's mapper to every row. A query that returns no rows should give an empty list from each method.